Reading and addressing cells through Range breaks in several everyday cases. Reading Value on an empty or missing cell throws instead of giving nothing. A cell whose text is stored inline reads as an error. A boolean cell stored as 1 or 0 fails to convert. Addressing a range by name rejects real columns near the end of a sheet, up to XFD. Creating a sub-range may also apply a number format before the target cell is known. Range should read these cells without failing, should accept every valid column, and should leave cell styling alone until a value is written.

The Value getter fetches the cell with the create flag off and reads c.CellValue.Text straight away. When the cell does not exist, GetCell probably gives null. When it exists but has no value, CellValue is null. Either way the getter throws a null reference. An inline-string cell keeps its text in an InlineString child, not in CellValue, so it takes the same path. I return early when the cell or its CellValue is null. That early return gives the inline text when there is some and null otherwise. For the boolean case, Convert.ToBoolean only accepts "True" or "False". The file stores booleans as "1" or "0", so the current conversion throws. Comparing the text with "1" matches the format.

The sub-range builders pass this range's format on through an object initializer that sets the NumberFormat property. Properties in an initializer are set in order, so NumberFormat runs before row, col and colName are set. If its setter styles the current cell, which seems likely, it acts on a range with no position yet. Setting the m_NumberFormat field instead keeps the format only as the default for later writes. This also covers the rng.NumberFormat form in the name-parsing path. I could reorder the initializer instead, but that would still style a cell just by addressing it, and reading a range should not change the sheet.

The name-parsing path rejects column indexes above 16300. Excel's last column is XFD, index 16384, so names between 16301 and 16384 throw ArgumentOutOfRangeException even though they are valid. I raise the bound to 16384 and keep the check for negative values. The numeric indexer that calls GetCell with create set to true has no such check here; it still needs a look to see whether a range check happens elsewhere.

Tests should cover the following. Value on an absent cell and on a cell without a value gives null. An inline-string cell returns its text. A boolean cell reads true for "1" and false for "0". A range named at XFD is accepted while one beyond it still throws. Taking a sub-range from a formatted range leaves the sheet's cells unstyled until a value is written.